In the Zapis_SKUP class, the private delegates behind the eventUpdate_v_jest and eventUpdate_v_jest_490 events have meaningless names, svp and svq. Nothing tells a reader which one fires for which property, and the two are easy to swap. I want these backing fields named for the property they notify, matching the public event names. This is a pure rename with no change in behaviour, in step with the same cleanup across the other generated program classes.

Today Zapis_SKUP keeps two private System.EventHandler fields, svp and svq. The v_jest setter stores the value, sets isDirty_v_jest and calls svp if it is non-null. The v_jest_490 setter does the same with svq. The custom add and remove accessors of eventUpdate_v_jest and eventUpdate_v_jest_490 combine into and detach from those same fields. The only link between a field and its property is where it happens to be used, which is fragile when reading or editing by hand.

I'll rename them to handlerUpdate_v_jest and handlerUpdate_v_jest_490. That pairs each one with its eventUpdate_* event, and it uses the same scheme other classes are adopting, such as handlerUpdate_PAR_Nr and handlerUpdate_PAR_Ogolem_co. Within this class I could have made the events field-like and dropped the backing fields. I'm not doing that, because the explicit accessors are the shared pattern and some classes put attributes on them. Keeping the fields and renaming them is the smaller, uniform change. The fields are private, so the outside contract does not change: the event names, the property setters and the null-check-then-invoke order all stay the same.

Each field has to be changed consistently in three places: the declaration, the setter invocation and both accessors. Mixing up svp and svq during the edit would silently wire v_jest_490 updates to v_jest listeners, so that is the thing to check. In other classes, the constructor code that subscribes BindControls straight to the private handler fields needs the matching new names, or it will not compile. A test should set each property to a new value and assert that only that property's subscriber fires, once. It should also check that setting the same value again fires nothing.